The web service handler calls `ToString()` on response content that is probably already a string, both before the JSON check and when parsing the login error. These calls add clutter and hide intent. The handler should pass the content straight through, and success and error behaviour should stay unchanged.

Right now the success path runs `IsJson(response?.Content?.ToString())` and the error path runs `JsonConvert.DeserializeObject<LoginError>(response.Content.ToString())`. The success path already passes `response.Content` directly to `DeserializeObject<T>`, so `Content` is probably a string, and the `ToString()` calls only copy the same value. This is part of a wider tidy-up that also removes a redundant `ToString()` in the video URL regex match, an unused local, and a magic SDK number. I'm taking the calls out rather than wrapping them in a helper, because there is nothing to convert.

On the success path, null handling stays the same. `response?.Content` still yields null when the response or its content is missing, and `IsJson` gets that null just as it did before. On the error path, a null `Content` with a non-null response used to throw a NullReferenceException at `ToString()`. Now null probably goes into `DeserializeObject`, and that likely throws or returns null, after which `errorObj.ErrorDescription` would throw. I'm not addressing that here, but it needs a look.

Tests should check two things. A JSON success body should reach `successCallback` deserialized as before. An error body should produce a `ResponseBase` whose `Message` equals `ErrorDescription`.